The skin-loading code in `Main` uses vague names (`skins1`, `skin1`) for the list of owned sprites and for the saved skin names. They are easy to confuse with `skins` and `skinsAll`. Rename them so the ownership-filtering logic reads clearly, with no change in behaviour.

Right now `skinsAll` holds every sprite from `AllSkins`, and `skins` is the string array read from `PlayerPrefsX` under "Skins". A nested loop adds each sprite whose name matches a saved string to `skins1`. A later loop then removes those sprites from `skinsAll`. With `skins`, `skins1`, `skin` and `skin1` all in the same few lines, it is hard to tell which is a sprite, which is a name, and which is the collected result. Renaming `skins1` to `ownedSkins` and the inner `skin1` to `savedName` says what each one holds.

This is a pure rename. The comparison, the order of the loops and the deferred removal all stay as they are, so the existing comment still applies. Saved names that match no sprite are still ignored. Duplicate saved names still add the same sprite more than once, and that stays harmless because `Remove` simply returns false on later calls. Both names are local, so nothing outside this method needs to change.